The code in AddCutLogFactory that finds the cost item behind a work request is full of explicit `(object[])` casts on `workRequest.Args`. The same kind of redundant cast shows up in other files, for example `(ArrayList)` and `(CostItemProgress)` on factory return values. These casts add noise, make the null checks and index access hard to read, and hide the real types. The code should read cleanly, with behavior left exactly as it is today.

Each time the cost-item lookup touches `workRequest.Args`, it first casts it to `object[]`. It does this in the "InsertBusinessObjectsWork" and "DeleteBusinessObjects" branches, in the SetEmploymentCosts/BillingRates branch, and in the fallback `foreach`. Probably `Args` is already typed as `object[]`, which makes the casts no-ops. I still need to confirm that typing before dropping them. If `Args` were declared as `object`, removing the casts would break indexing and enumeration.

I am not adding a local variable to hold `Args`. Removing the casts at each use site gives the smallest change and keeps each condition as it stands. The null guard and the `is ArrayList` pattern are unchanged, so a null `Args` still skips the indexed branches. One existing quirk stays as it is: the fallback `foreach` has no null check of its own. The same cleanup applies where factory methods already return `ArrayList` or `CostItemProgress`, and I should check their signatures before removing those casts too. Nothing should change at runtime, so the tests should confirm the behavior stays put. For insert and delete requests, the first element of `Args[1]` is still taken as the `CostItem`. Employment requests still resolve through their list. The fallback loop still finds the first `CostItem` argument.